When a CSV has an identifier column holding month-first dates such as 04/13/2021, the import should treat that column as a date and save its values as dates. A column like Planted should not end up as plain text or with a value that was misread. Field exports commonly use this format, so dates like this need to come through the import correctly.

The import runs in two stages. CsvImportAnalysis inspects the payload and infers column types. CsvMapImporter then writes plots, identifiers and data through IGeoMapStorage. I need to confirm where a value like 04/13/2021 goes wrong. It is probably either the type inference or the conversion of the stored value. Either way, I want a test that pins down the end-to-end outcome rather than one internal step. I pick day 13 because it cannot be read as a month, so a day-first reading has to fail and the test cannot pass by accident. I set CurrentCulture to InvariantCulture so that the expected month-first parse does not depend on the machine running the test.

The test builds a small file with Range and Row plus a Planted column. It imports with Range and Row as the position columns. It then asserts that the Planted identifier has DataType.DateTime and that new DateTime(2021, 4, 13) appears among the saved identifier values. MemoryMapStorage currently records only the identifiers themselves, not their values. So it needs to capture the SaveIdentifierData calls into an IdentifierData list that the test can inspect.